Checking a connected controller's label names can give the wrong answer. If the check times out, the method that reports whether it passed returns whatever an earlier check stored, so a stale "passed" can be reported for a controller that never replied this time. A timeout should always count as a failure.

Separately, copying hardware module configuration can crash with an exception. This happens when the parameter object is not a PLC parameter setting, or when a PLC module has no function cards. Those cases should be skipped quietly instead of aborting the whole operation.

IsOnlineCheckPassLabelName resets only IsOnlineCheckRlt_LabelName_Finished before subscribing to OnFinishLabelNameCheckEvent and calling ExeControllerLabelNameCheck. It then spins up to 10 rounds of up to 1000 ms each waiting for the finished flag, and reads IsOnlineCheckRlt_LabelName. That result field is never cleared, so on a timeout the method returns whatever the previous finished check wrote. The existing comment even admits this. If an earlier check passed and this one hangs, the caller sees true. I want to reset the result to false alongside the finished flag, before subscribing, so a timeout yields false. I'll update the comment to match. The reset has to come before the subscription and the call, because the finish event can fire during ExeControllerLabelNameCheck and must not be overwritten by a late reset.

In both places that handle Param-DigChOutput, the code does `paraIns as PlcParameterSetting` and calls GetParameterById directly. If the cast fails, that throws a null reference. The body of that if is empty anyway, so a null-conditional call is enough: a null result compares equal to null and the block is skipped. There's no reason to restructure around a type check.

In the PLC branch, srcModule.FCCardBaseList[0] is indexed without knowing the list exists or has entries. Guarding with `?.Count > 0` before the existing null check covers both a null list and an empty list, and leaves the buffer1 start-number assignments unchanged when a card is present.

Tests should cover three cases. First, a label-name check that times out after a prior success must return false. Second, copying a config must not throw when paraIns is a different parameter type. Third, a PLC module with a null or empty FCCardBaseList must leave buffer1_D_StartNo untouched without throwing.